The add-in installer's VS2010 DSL installer class has a misspelled constant, ShortcutPgkdef, for the pkgdef shortcut path. The typo makes the code harder to search and read, and it sits next to correctly spelled names like PkgdefFile and ShortcutManifest. Other installer classes are getting the same kind of naming tidy-up. I want the name spelled consistently as "pkgdef" everywhere it is used in this class. Installer behaviour must not change: the shortcut is still created, deleted and checked at exactly the same path, so existing installations are detected and removed as before.

Right now the DSLFile class holds a private const ShortcutPgkdef. It points to the .lnk for Telerik.Data.Dsl.DslPackage.pkgdef under the OpenAccessVSExtensionDir extension folder. The constant is used in three places. The install routine builds the second WSH shortcut with it, pointing at paths.DslDirectory plus PkgdefFile. The removal routine deletes that .lnk if it exists. The installed-check combines it into destFile6, one of six files that must all exist. The string value is spelled correctly. Only the identifier swaps "k" and "g", so this is purely a naming defect.

The fix is to rename the identifier to ShortcutPkgdef and update all three references. The string value stays exactly as it is. I'm not going to touch the path or restructure the const block. For example, I could derive the .lnk paths from ShortcutDirectory plus a file name, since ShortcutDirectory already holds the common prefix. That would change how the strings are built and widen the review for no gain. The goal here is a rename that cannot alter runtime paths. The companion edits in other installer files follow the same pattern: vsSaveImportsRoot becomes vsSafeImportsRoot, the vague locals str and pattern get descriptive names, and literal class, ProgID and GUID arguments to AddAddinComKeys are replaced with named values.

The constant is private, so nothing outside DSLFile can reference it. The compiler will catch any reference I miss, and nothing serialized or persisted depends on the identifier. The only edge case is breaking the literal while editing. The value must stay "Extensions\\Telerik\\OpenAccess\\OpenAccessVSExtensionDir\\Telerik.Data.Dsl.DslPackage.pkgdef.lnk". If it changed, the check would report existing installs as missing and uninstall would leave stale shortcuts behind. I also need to keep the ordering in the destFile6 conjunction and the exists-then-delete guard exactly as they are.

A test should pin the observable path. After install, a file exists at VisualStudio100Directory plus the expected pkgdef .lnk path and targets DslDirectory plus PkgdefFile. After uninstall, that file is gone. The installed-check returns true only when all six files, including this shortcut, are present. Those assertions would catch any accidental change to the string.